The canned report service in the RALNOTEC reporting module is still written against an older shared layer, so it does not fit the reporting project it now lives in. It takes a generic unit of work, reports new ids through an old result property, and builds validation errors by hand. It also reads templates from resources under the old root namespace and orders reports with an enum this module does not use. Please bring the service in line with the module's own reporting types and conventions. Creating, deleting, fetching templates and reordering reports must behave exactly as they do today.

Right now `CannedReportService` passes a generic `IUnitOfWork` through all of its private helpers: `ValidateContainer`, `ValidateReport`, `ReportExists`, `KeySequenceAdjust` and `GetNextReportSequenceNumber`. Those helpers use only `CheckUserAccess` and `ReportingRepository`. When a create succeeds, the service writes the store-assigned id into `valid.NewEntityId` after `uow.Commit()`. When a container or report is missing, it builds a `ValidationError` object by hand. `GetTemplate` looks resources up through the fully qualified `BrareTra.Properties.Resources`, and `UpdateReportOrder` takes a `ReportSortingChangeType` whose members are `MoveFirst`, `MoveDown`, `MoveLast` and `MoveUp`.

The underlying problem is that the file was written against types this reporting module does not use. The helpers depend on `ReportingRepository`, which belongs to the reporting unit of work, so I type them as `ReportingUnitOfWork` and stop routing through a general interface. The module's result type exposes `SavedId` and an `AddError(description, propertyName, type)` helper, and reporting code probably reads that id under that name. The validation error enum in the Models namespace currently has only `NoRights`, `NoResults` and `Template`. I add `ObjectDoesNotExist` to it, with a short comment, so the two not-found branches have a value to point at. Calling `AddError` also removes two six-line initializers that only differ in their property name.

For ordering, callers in this module use `EvnoNiaOrderChangeType`, and I switch the public signature of `UpdateReportOrder` to it. The name is unclear to me, but it is the type the rest of the module passes. The case mapping has to be exact: `MoveFirst` becomes `First`, `MoveDown` becomes `Down`, `MoveLast` becomes `Last`, and `MoveUp` becomes `Up`. The bodies of those cases stay exactly as they are. I am only renaming, not reworking the sequencing arithmetic, so any difference in reorder behaviour would point to a mapping mistake. Any caller of `UpdateReportOrder` outside this file still needs a look, because it has to pass the new enum.

I make the class `partial`, and likewise `Constants` in Models. That probably lets the module keep related members, such as language strings like `ObjectDoesNotExist`, `ReportContainer` and `Report`, in separate files without touching these ones. I will confirm where those constants actually live. `GetTemplate` drops the `BrareTra.` prefix and resolves `Properties.Resources` relative to the current namespace. I need to make sure the generated resources class is reachable under that shorter path from `BrareTra.RALNOTEC.Reporting`, and that it contains the template names callers ask for, because a wrong lookup returns null rather than failing to build.

I considered some alternatives. I could have kept `IUnitOfWork` and cast to the reporting type inside each helper, or kept the old enum and translated it at the boundary. Both would leave two sets of names alive and push the mismatch into runtime casts. Taking the concrete reporting types throughout is simpler, and the compiler checks it.

A test should pin down four things. After creating a container and after creating a report, `SavedId` equals the id the store assigned at commit. Deleting or updating a missing container or report returns `IsValid` false with one error of type `ObjectDoesNotExist` whose property name is the container or report constant. Each of the four `EvnoNiaOrderChangeType` values moves a report the same way the matching old value did, including no change at the top and bottom of the list for `Up` and `Down`. Finally, `GetTemplate` still finds a known resource by name.